The functions in this recompiled module name their memory parameter `macroMemory`. The name is unclear and doesn't match what the parameter is, the plain memory interface. It should be called `memory` everywhere so signatures and call sites read consistently across all function files.

Right now `func_80019374` takes an `IMemory` parameter named `macroMemory`. It casts that to `PSMemory` as `m` and passes `macroMemory` on to `MediEvil_game.func_80064148`. Sibling functions such as `func_800193B0`, `func_800190F8`, `func_80019938`, `func_800195EC` and `func_80019314` follow the same pattern. In one of those, func_800190F8, the name also reaches Interrupts.Poll calls inside loops. The "macro" prefix says nothing useful, so I'm renaming it to `memory`. The local `m` stays as it is, because every read and write already goes through it.

This is a rename only. The parameter is positional, so callers that pass memory by position are unaffected. The risk is a file where the parameter is renamed but one forwarded use is missed, which would fail to compile. I need to update every function file together, including the ones outside this group. I should also probably check that no caller passes the argument by name, since that would break. No behaviour changes. The test that matters is that the project builds and existing runs produce identical memory state.